The invoice reporting service has two failure modes that make it stop doing its job. First, if a file with the same name already exists in the Reported folder, moving a successfully reported invoice there fails, and the invoice stays in the inbox. Second, if anything goes wrong during a reporting pass, such as the invoices folder disappearing, the timer is never restarted and the service silently stops reporting. Reported invoices should always leave the inbox without overwriting earlier ones. A failed pass should be logged to the service log, and reporting should carry on at the next interval.

Right now the timer's Elapsed handler calls ReportInvoices and then timer.Start. Because AutoReset is false, any exception thrown out of ReportInvoices skips the restart, and the service goes dead for good. Per-invoice errors seem to be logged under the invoice's name, but folder-level failures probably are not caught there. A vanished inbox directory is one of them. The fix is to wrap the call in try/catch/finally, log the exception under "Service" with log.WriteLog(ex, "Service"), and restart the timer in finally. I prefer this to hunting down each throw site inside ReportInvoices because this is the one place that decides whether the loop survives.

The second problem is that File.Move(file, Path.Combine(reported, name)) throws when the target already exists. I don't want to overwrite, because that loses the earlier reported copy. Instead, on a collision I append a timestamp suffix, down to milliseconds, between the base name and the extension. A double collision within the same millisecond is unlikely enough that I'm not handling it.

The tests need to pin down both behaviours. For the collision case, I pre-create Reported with an empty file under the good invoice's name. I then assert that the invoice is gone from the inbox and that Reported holds exactly two files. For resilience, after the first AggregateException I delete the Invoices folder and wait for a "Service" log line containing "] ERROR " and the folder path. I then recreate the folder with a fresh invoice and start the simulator. Finally I check that the invoice still gets REPORTED, which proves the timer kept running.